When the label printing program runs under Mono, the main window comes up hidden or does not appear at all after the start-up sequence. It should open maximised and visible on Mono, just as it does on Windows, so that people can use it on non-Windows machines.

Right now the form's setup code sets WindowState to Maximized early on. A little later it hides all the step panels and sets Visible = false, does the setup work, and then sets Visible = true before calling Refresh and SetupStep(Welcome). On Windows the hide-then-show of a maximised window works fine. Mono, though, does not show again a window that was hidden while it was maximised, so the form never comes back. The fix is to stop maximising before the hide. I will set WindowState = FormWindowState.Maximized only after Visible = true, with a short comment saying why, so nobody moves it back to the top.

I could instead leave the form visible the whole time, but that would show the half-built layout while start-up runs. Moving a single assignment is the smaller change. I should still check that Refresh and the second SetupStep(Welcome) lay out correctly at the maximised size, because they now run after the resize. A test can build the main window, show it, and assert that pnlWelcome ends up visible after start-up.